The TuDiGong bullet stops affecting anything once its original target is destroyed or cleared while the bullet is still travelling. It should keep hitting and buffing any object carrying the same tag as the target it was fired at.

Right now OnBoxColliderHandleEvent decides whether a collision counts by comparing the collider's tag with Target_.gameObject.tag, and it first requires Target_ != null. Target_ is probably set from the constructor's target through the base class, and on a hit it is overwritten with the collider. If that object is destroyed in the meantime, Unity's null check on Target_ fails. The bullet then ignores every later collision, even with valid objects of the same tag, and CheckBuff never runs.

I'll read the tag once in the constructor and keep it in its own field, TargetTag_. The handler will compare against that field, so whether the hit logic works no longer depends on a live GameObject. Target_ stays as it is for CheckBuff. If target is null when the bullet is built, the tag is null and nothing matches, which is how it behaves today. A test should destroy the original target mid-flight and check that a collision with another object of the same tag still assigns Target_ and triggers CheckBuff.